Several test projects each carry their own identical copy of a helper that finds a named control on a form, and some also have their own helpers for reading private fields. Tests should all draw these from one place in the shared test library, so the copies stop drifting apart.

Right now this test data class defines a public static Control<T>(Form, string). It calls Controls.Find with a recursive search, takes the first match and casts it. The same body is repeated in the JalbeVia, EllaZo and PSCargoClientes test classes. The EllaZo and IxtaLia tests also reach these helpers through a Datos prefix, including Datos.Campo. The fix is to put the lookup into a shared static class in Pruebas.Comun, next to BaseDatos and Dialogos, together with a field reader that accepts non-public instance fields. Each project then picks it up with a using static, in the same way BaseDatos is already imported. I prefer that to a common base class because these helpers are plain static methods.

Once the local copy is gone, every caller has to resolve to the shared Control<T>, so I need to rewrite the Datos.Control and Datos.Campo calls as unqualified calls. I also have to check that each file has the new using static. Any other Datos.Campo callers still need a look. The behaviour does not change: when no control matches, indexing [0] on the empty array still throws. The existing tests that find and drive controls should pass unchanged, and that is what confirms the move.